In GameOverColorController, the field named `time` is easy to confuse with Unity's `Time` class, and its name does not say what it holds. The field should be named so a reader can tell it is how long the game-over overlay takes to fade in. Behaviour must stay exactly the same.

The controller lerps myImage.color from colorLevel1 (alpha 0) to colorLevel2 (alpha 204). While t is below 1 it adds Time.deltaTime divided by the private float `time`, which is 0.3f, so the fade finishes in about 0.3 seconds. The expression `Time.deltaTime / time` reads badly because it puts the engine's `Time` next to a lowercase `time` that means something else. I am renaming the field to fadeDuration and leaving its value and the arithmetic alone. The comment needs updating too, since it names the field.

This is part of a wider naming cleanup. Other scripts get the same treatment: `i` in the progress-bar coroutine becomes `fill`, `blink` becomes `blinkStartTime`, and a misnamed score variable is fixed. The field is private, so nothing outside this class should refer to it, but a quick search is still worth doing. A test only needs to confirm that the overlay still reaches its full colour after about 0.3 seconds.